After signing in, the user's "coerce order contact" setting and their order list type do not come back correctly from the device's secure storage. Contact coercion is lost and the list type falls back to its default. Both settings should survive a reload like every other user setting, so the app behaves the same after a restart.

In the Android storage service, the user save step writes CoerceOrderContact, but GetUserAsync never reads it back, so the value is always the default on reload. OrderListType is saved with the enum's ToString(), which gives its name. The read side uses int.TryParse, which fails on a name, so the default stays. I could make the reader parse enum names instead. But every other enum here, such as NavigationPreference and the restriction settings, is stored as its integer, so I'll save OrderListType as ((int)user.OrderListType).ToString() to match. I'll also add a bool.TryParse read for CoerceOrderContact next to the other booleans. The write near line 220 probably needs the same int conversion, and I should check it.

The test sets driver2's MyOrdersListType to 2 on the server and signs in fresh. It then reads the stored user and asserts that CoerceOrderContact is true and OrderListType is RouteStops. Afterwards it resets the type to 0 and signs back in, so other tests aren't affected.